When the player carries the Pandora's box or a log and a different block gets sent back by a kill zone, the held item's log and Pandora's box state is cleared, even though the box is still in hand. Only the block that is actually held should clear these flags when it is reset.

In BlocScript's reset path, the held-bloc check on controlScript.GetActiveBloc() == this already guards the clearing of SetPlayerHasBloc and the active bloc. Controls.Instance.SetHasLog(false) and SetHasPandoraBox(false) sit further down, outside that guard. So any block running this reset, for example one sent back by a kill zone while the player holds the box, wipes the player's log and Pandora flags. The fix is to move those two calls inside the existing guard. I keep the one check instead of adding a second comparison, because these flags belong to the held bloc just as the active bloc does.

The rest of the reset still runs for every block: the rigidbody, the material, _currentCanACtivateSwitches and the trigger collider. A test should load a level, pick up a box marked isPandora, and send a different block to OnTriggerEnter with a kill zone. It should then assert that the box is still in hand and that HasPandoraBox is still true.